The FPR8A programming code no longer lines up with the shared hardware enumerations. It still uses the old names for the module type, the FPR8A and FPR8 signal modes, the gate polarity and the metachannel technique types. It needs to move to the current names so it builds again and keeps behaving as before. Every existing signal mode must keep its current behaviour: the gate polarity it forces, the hardware signal mode it programs, and whether amplitude is shown in volts. Getting this wrong would quietly change how gates trigger on the instrument.

Every public entry point in this file first checks that the channel's RX module type (or TX, for pulse width) is the FPR8A module, and returns early if it is not. It refers to that module as WF1_EUT_FPR8A. `ProgramSettingFPR8ASignalMode` then does three things with the FPR8A signal mode. First, it sets every gate's polarity: positive for all modes except LP_ENVELOPE, which makes the gates dual, and LP also reprograms the IIR filter. Second, it maps the FPR8A mode onto the matching FPR8 signal mode, falling back to LP_ENVELOPE when nothing matches. Third, it registers three metachannels with techniques PE, PET and RAW. Further down, LP, LP_LOW_GAIN and LP_ENVELOPE_PONDERADO_LOW_GAIN switch the amplitude unit to volts. The gate code reads the DUAL polarity to choose the threshold and to mirror the gate as a symmetric band.

The problem is vocabulary, not logic. The enumerations these names come from now use a different scheme: module types carry a MODULE prefix, signal modes are described as rectified, logarithmic and true-envelope variants, the dual polarity is called BOTH, and the technique types have changed. The FPR8A-to-setting conversion elsewhere is also being moved to the new mode names. The same goes for the gate-to-mutGate conversion and the polarity names, so this file is not the only one left behind.

I am translating each old name onto the mode it physically represents and leaving the control flow exactly as it is. LP becomes rectified full wave, UP becomes rectified positive, DOWN becomes rectified negative, and RF stays RF. LP_ENVELOPE becomes true envelope. LP_ENVELOPE_PONDERADO becomes logarithmic full wave, the PONDERADO_LOW_GAIN variant becomes logarithmic true envelope, and LP_LOW_GAIN becomes logarithmic. I considered collapsing the near-identical polarity cases into a default, since all but one set positive. I decided against it because keeping one case per mode makes the mapping easy to audit against the enum, and behaviour is unchanged either way. What I must preserve is this: only true envelope yields BOTH, the fallback FPR8 mode is true envelope, and the same three modes still select volts. The IIR-filter handling stays attached to the rectified full wave case, which used to be LP.

The metachannels change too. The first moves from PE to FW and the second from PET to AT; RAW stays as it is. I need to confirm that these are the right equivalents, not just names that compile. Elsewhere a property returns false when the technique is AT, so the second metachannel now probably falls under that rule. That needs a look at whether the old PET channel should have behaved that way. The comments still speak of LP, LP_ENVELOPE and DUAL, so a reader has to know the mapping; they are worth a pass.

The remaining edits are mechanical but spread widely. The module guard in every method switches to the new FPR8A module name, including the DAC point editing, the DAC enable, mute, gain, the interface gate, extended range and the private gate programmer. In the gate code, the hardware BOTH case keeps taking the ceiling of the upper threshold and keeps mirroring it as upper equal to the threshold and lower equal to its negative, now tagged with the mutGate BOTH polarity. Other files using these enums, such as the FPA128M code, are being brought over as well.

A test should go through every FPR8A signal mode and pin down three things: the FPR8 mode it programs, the polarity it forces on every gate, and whether the amplitude unit becomes volts. It should check that an unmatched mode still programs true envelope. It should check that a channel whose module is not FPR8A leaves the methods untouched, with `ProgramSettingFPR8AEditDACPoint` returning false. Finally, a BOTH gate with threshold 30 should come out as an upper threshold of 30 and a lower threshold of -30.